Choosing a mod archive from outside the mods folder through the file dialog should open it in the mod editor. The editor tab should be selected, the mod's author filled in, and the file name shown in brackets. Today nothing checks this path, so it could silently break.

The UI tests already cover mods that sit in the mods folder and the refusal of FS17 archives. They don't cover the route where the user clicks Button18 on the page reached via Button19 and picks an arbitrary zip in the open-file dialog. I'm writing a test for that path, and if the handler doesn't load the chosen file into the editor, it has to be fixed so it does. A separate test is better than extending an existing one, because a failure then points straight at the dialog flow. The archive goes under App.Home, deliberately not in App.Mods, and carries a non-ASCII title (Mähdrescher) so encoding issues show up.

The test creates the archive with Data.MakeMod. The click is posted rather than invoked, since the dialog blocks the UI thread. App.Answer then returns OK with the file name. After that the test waits, up to the 40 given to WaitFor, until TabPage4 is selected and MetroTextbox3 reads "Otto". It also asserts that Label80 shows "[ FS19_Combine.zip ]", which confirms that only the file name is displayed, without the directory.